Scaling a mark can fail partway through, for example when the setter for X, Y, Width or Height rejects the change because the mark lacks Move or Resize rights. When that happens, the history group the scale operation opened is never closed. Later edits then land in a group that was left open, and undo/redo breaks. The group should close however the scale ends.

The scale method calls TryBeginGroupingHistory and records whether it opened a new group. It then scales Inner.Bounds through ImGearARTMark.ScaleRectangle and assigns the result through the X, Y, Width and Height setters. Each setter checks its own rights, so any one of them can throw. TryEndGroupingHistory only runs after all four assignments succeed. An exception from, say, the Width setter after X and Y have already changed skips it, and the group this call opened stays open. I'll wrap the bounds computation and the four assignments in try/finally and close the group in the finally block. The existing `grouping` check stays, so a call nested inside an outer group still leaves that group alone.

OnMarkScaled stays after the finally, so it only fires when scaling completes. I'm not rolling back the partial assignments here; that is a separate question. A test should give a mark Move rights but no Resize rights and scale it so both the position and the size change. It should then check that the exception propagates, that the history group is closed, and that a pre-existing outer group stays open.